The webhook connector reports itself as connected the moment a connection is opened, before the relay handshake has finished, and even when the relay can't be reached at all. The UI then shows a healthy connection that doesn't exist. Outgoing webhook and Placetel calls have a similar blind spot: an HTTP error status from the server goes unnoticed, and when something does throw, the original cause is dropped. The connection state should reflect whether the relay handshake actually succeeded. Failed HTTP calls should surface as errors that keep their underlying cause, so problems can be diagnosed.

Right now OpenConnection calls connectWebsocket, which is async void and isn't awaited. It then immediately raises ConnectionState with true. So "connected" goes out before the handshake completes. An exception from ConnectAsync never reaches the caller and never changes the reported state. Since the caller can't await an async void method, the honest place to report the state is inside connectWebsocket itself. I'll wrap ConnectAsync in a try and raise true only after it returns. In the catch I'll raise false, and OpenConnection just starts the connect. I'm not turning OpenConnection into a blocking or task-returning call, because it implements IPbxController and changing that interface would probably ripple into other implementers.

The HTTP paths have their own problem. client.Execute in RestSharp doesn't throw on a 4xx or 5xx; it returns a response whose IsSuccessful is false. So the Placetel call and the generic webhook call currently treat failures as success. I'll check IsSuccessful and throw a WebhookException carrying StatusDescription and ErrorException. The bare catch blocks drop the inner exception, and the outermost one rethrows an empty WebhookException. Each catch should capture the exception and pass it along as the inner cause, and the outer one should keep e.Message. This relies on WebhookException having a message-plus-inner constructor, which still needs checking. Note the nesting: my own thrown exception gets wrapped again by the surrounding catch blocks. That's acceptable, because the chain preserves the status text.

The key thing for a test is the unreachable-relay case. I'll prepare the controller pointing at localhost:8444, where nothing is listening, and open the connection. The test should wait for a state event and then assert that exactly one state, false, was reported, with no premature true. The existing happy-path tests should still see true once the handshake with the test relay completes.